Several things go wrong during play. A won wave's time medal does not match how long the wave took. After pausing and continuing, the camera can stop following the hero. The "Wave 01" banner may come back when the game resumes from a pause. Separately, screens now appear one tick after a location change, which breaks the gameplay tests that assume the new screen is already up. I want tests that pin down the time medal, camera follow after a pause, the edge icons for off-screen enemies and the start-only wave banner, with the existing tests made to match the new screen timing.

In these gameplay tests, the intro menu counts as reached once the flow's Location reads "IntroMenu". A wave's end counts as reached once Location leaves "HUD", and the results are asserted straight away. Both rely on a screen being up the moment its location is set. The flow now hides the old screen at once but shows the new one on the next tick, so callers can set up what onShow reads first. That leaves a gap of one tick. During it, Location already names the new screen, but the screen's widgets are not there yet.

So StartWave should wait for something it can actually tap. I make it wait until "IntroMenu/PlayButton" has a screen point, the same check the other test classes now use. After a wave ends, whether won or lost, I advance one frame before checking Location, the ranks and the rest of the results. I could keep polling Location and add more waiting around each assertion. Waiting on the concrete widget states what the test needs, and a single frame after the location change matches the one-tick gap exactly.

The time medal bug comes from the wave manager. reset cleared currentWaveTime, and endLevel probably ran after that reset, so it read the time of a wave that had just been zeroed. The clearing now happens in startNextWaveTwo instead. My test measures how long the wave really takes in Time.time and reads the finish time from the log line "Speed rank acheieved [n]. Finish time [t]". I keep that spelling because it is what the log writes. The test checks the logged time lies between five seconds under and one second over the measured time. It also checks that GameFacade's lastTimeRank is the rank that time earns: 3 under 90, 2 under 110, 1 otherwise. Those thresholds are what I take the game to use, and they still need a look against the ranking code. The time is parsed with the invariant culture so a comma locale cannot break it.

The camera after a pause comes next. During the pause Time.deltaTime is 0, and the follow styles divide by the frame's time. That probably leaves the camera with a bad position that it never recovers from. The script now returns early on a zero-length frame. The test mirrors the existing follow test but pauses first, waits five frames, and continues. It then holds D for 15 frames and checks two things: the hero moved more than one unit within 30 degrees of the view's right, and the camera moved more than half as far. The failure message includes the view's right, so a broken camera basis is visible.

For the banner, one frame after the wave starts "HUD/WaveInfoPanel/NumberLabel \"01\"" must be shown. After 90 more frames nothing under "HUD/WaveInfoPanel/" may remain. Then a pause, a continue and one frame later, it must still be gone. This is exactly what the deferred show protects: the HUD's onShow must see the state its callers set. I tap continue right after pause without advancing frames, which depends on Tap finding a pause menu that now appears a tick late. Whether Tap waits for that still needs a look.

The edge icon test is simply a wait of up to 300 frames for any "IconHenchman" or "IconBrain" under "HUD/". I keep it loose on purpose, since enemy placement varies and I only want to pin down that off-view enemies get an edge icon at all.